The XML doc comment on the GetAllAsync overloads in the file-management client interface says "In the implementation shown", which means nothing to someone reading the interface on its own. It should name the implementation it refers to, so readers know which client's behaviour it describes.

The summary sits on an interface in GALREVAN.FileManagementService.Client, above the GetAllAsync overloads that take a FileManagementServiceSettings argument. It says the settings argument does not change the endpoint used "in the implementation shown". On an interface there is no implementation shown, so a caller reading IntelliSense cannot tell which class the note is about. I want to point it at NodeManagementClient, which is probably the concrete class. I still need to confirm that it ignores the settings when picking the endpoint.

I'd rather name the class than drop the qualifier. Stating flatly that the settings never affect the endpoint would turn this into a contract for every implementation, and the interface does not enforce that. The rest of the sentence stays as it is, and no signatures change. This is comment-only, so there is nothing to test beyond the build still producing clean XML docs.